The test helper that waits for a save polls Save1.savj for up to five seconds and swallows every read error. The save is written on the main thread during the frames the helper already runs. So the polling hides real failures and slows tests when the file is wrong. After those frames, the helper should check the file once and report a clear mismatch.

WaitForSave currently runs "wait 1" and then spins for up to 5000 ms. On each pass it reads Saves/Save1.savj under Folder and compares it with the indented JSON of SaveGameManager.pPrefs.library. Any exception counts as "not yet". The helper's comment says SaveGameManager.Save writes half a second later, but it does not say that write happens on the main thread. Because "wait 1" runs those frames, the file should already be final when Run returns. Nothing can change it while we spin. The retry loop only turns a missing file, a read error or stale content into a silent five-second stall that ends in a bare Assert.True failure.

I'll replace the spin with a single Assert.Equal, expected serialized library first and file text second. A mismatch then shows both strings, and a missing file surfaces as its real exception. SpinWait was the only use of System.Threading here, so that using goes too. The doc comment should say the write is on the main thread and the helper checks instead of waits. A saving test should then fail quickly and with a readable diff when the file differs.